The directory code carries state that nothing uses. MyriadUser holds a UserId that no caller reads. ProductInfo keeps a licence key, a product code and a product id, but only the application name is ever used. The database object keeps an IsOpen flag that means nothing, because every operation opens and closes its own connection. These leftovers make the types look as if they do more than they do. The types should keep only the state that is actually used, so the model says what the code really relies on.

Today ReadUserRow builds a MyriadUser from a row laid out as UserId, Username, CanSyncRead, CanSyncWrite, with an optional fifth column for the password hash. ReadUserAsync and ReadUsersAsync both select UserId first so that ordinal 0 fills MyriadUser.UserId. Once I drop UserId from MyriadUser, selecting it only to skip it would be pointless. So I take it out of both SELECT lists and move the reader down by one: Username at 0, CanSyncRead at 1, CanSyncWrite at 2. The hash is then read only when FieldCount is greater than 3, which means column 3.

The catch is that ReadUserRow reads by position. Each query's column order and the ordinals have to change together. If one side moves without the other, the code reads a boolean as a string and fails at run time, and the compiler cannot catch it. ReadUsersAsync still sorts by UserId. That works because SQL Server can order by a column that is not in the select list, so the order users come back in stays the same. I could have kept selecting UserId and ignored it, but then the row layout no longer matches the documented shape. I update the summary comment on ReadUserRow to the new column list as well.

In the same sweep I strip ProductInfo down to ApplicationName. Its constructor signature stays the same so callers don't break. I also remove the unused Replication group id, and the IsOpen flag with its two assignments. Any remaining reference to UserId, IsOpen, LicenceKey, ProductCode or ProductId elsewhere needs no search, because the build will flag it. A test should pin two things. ReadUserAsync with good credentials returns the right username and sync flags, with no PasswordHash. ReadUsersAsync returns every user in UserId order, each with a filled PasswordHash.